In the PDF forms code, the internal property that holds a field's parent dictionary is called ResolveDisk. That name says nothing about what it holds, and the same name is also used for an unrelated image stream property. This makes form field construction hard to read and easy to confuse. Give these members names that describe their contents, with no change in behaviour.

In this field class, both the constructor that builds a new field and the one that initializes from an existing dictionary assign ResolveDisk from FormFieldHelper.SplitDottedName(UpdateBuilder). The second constructor does this only when a fresh name is being set. The value is the parent dictionary split off from the dotted field name, so ParentFieldDictionary is an accurate name. A shared image class also exposes a PdfCosStream named ResolveDisk, which makes searches ambiguous. I'm renaming the declaration on the base field class and updating every assignment in the sibling field classes. That includes the ones that use UpdateBuilder.OrderCondition() and the one that passes widget instead of UpdateBuilder.

Rather than adding an alias, I'm doing a straight rename, because the member is internal and a clean break keeps the code from carrying two names for one thing. The same pass renames other unclear members, such as DetachVector to AnnotationDictionary and the image's ResolveDisk to CosStream. Every call site for those needs updating too, and a build should catch any I miss. The order of the assignment relative to DisposeDockingPane() stays as it is. No new test is needed beyond checking that the existing form field tests still pass unchanged.